Issue 30, item 6, asks for a regression test. For an electrical installation whose model has a "Banda ultra larga" input section, a user types the building permit into the BUL page. They then leave the page while gas and fire installations are also in the same pratica. The composed AttestazioneBandaUltraLarga.rtf must show "pratica edilizia" followed by that permit. Nothing in the tests covers typing the permit on the page itself next to other installation types. The risk is that a wrong page binding or a missed commit stays hidden while the attestation still prints correctly for a single electrical installation.

The test helper Impianto copies a certification XML into the models folder and loads it through DeSerializer.LoadXmlImpianto. It points each print at the stampe folder, can attach a ModuloA12 to a gas certification, and then adds the impianto to docManager.Documento.Certificazioni the way FrmDoc.AddCertificazione would. The existing BUL test composes the attestation straight from the default electrical impianto and checks for "pratica edilizia PdC 45/2026". That value already exists. No typing ever goes through CtrlCaratteristicheTecnicheImpiantoBandaUltraLarga.

To drive the page I need the electrical certification to carry a BUL section. The loaded model may not include one, so I give Impianto an optional SezioneInput parameter. When it is given, the helper appends it to impianto.SezioniInput before the impianto joins the pratica, which is the same point where the ModuloA12 is attached. Building the section in the test with TipoSpeciale set to BandaUltraLarga is simpler than keeping a separate XML variant. It also keeps the default calls to Impianto unchanged, because the new parameter defaults to null.

The test adds the electrical impianto with that section, then a gas and a fire one. Their presence is the point of the item: a BUL page or the composition could pick the wrong certification, or share state across them. I select the last section of the electrical impianto and get the page with Pagina. I set txtPraticaEdiliziaBUL to "SCIA 1187/2026" through Campo. Then I select the Tecnico node so leaving the page commits the value, and compose the attestation from the electrical impianto.

The assertion must pin down "pratica edilizia SCIA 1187/2026". That proves the typed text reached the data behind the page and that the composition reads it from this installation. It should not rely on the XML's default permit. Whether the page commits on leaving, rather than on each keystroke, still needs a look. Selecting another node covers both cases either way.